The StoryAnim and GuidePaying prefabs are listed in a second scene table as well as the one that lists them with their components. Here StoryAnim gets no components at all. The pay guide should come up from the real Main scene menu with its proper components, not from a duplicate entry.

This scene table's switch maps "Prefab/StoryAnim/StoryAnim" to an empty Type array and "Prefab/Game/GuidePaying" to GuidePayNewView. Another Scenes table maps the same two paths, giving StoryAnim a StoryAnimPrefab and GuidePaying a GuidePayNewView. With two answers for one path, StoryAnim may be built bare depending on which table is asked first. The GuidePaying entry is a plain duplicate. I drop both cases here so only the other table claims them. I do not add StoryAnimPrefab here, because that would leave two tables to keep in step. I keep "Prefab/Main/ShowPlayerProp" in this table, since the other tables are giving that path up. Whether anything else reads these two paths through this table still needs a look.

SettingsTests currently builds its own menu on a stage scene. It should instead take the MainStartGameControl that the Main scene holds. Its pay-guide test should then expect the loaded level to be "Main" and the guide to be parented under that menu. The gift-bag test in MainMenuTests also changes: it resets and later restores gifts that other tests finished, so its prompt starts off.